When the Facebook button in the social panel is tapped again before the first login finishes, or while the user is already logged in, the login that follows does not reach the code that asked for it. That caller waits forever and the flow stalls. Every login request should end in a success call, including a repeat login over an existing session. Repeated attempts should also not pile up parallel retries.

Right now, in `FacebookController`'s token-refresh path, the refreshed token is passed to `PlayFabLogin.Instance.Login`, but `loginSuccessCallback` is not called there when `FB.IsLoggedIn` is already true. A second tap that lands on an existing session refreshes the token, and its caller never hears back. My fix is to end that path with a check: if `FB.IsLoggedIn` and a callback is pending, call it once and clear it. Clearing it means a later refresh cannot fire the same callback twice. There is a second problem on the failure branch. Each time that branch is hit it calls `StartCoroutine(RetryCoroutine())`, so quick repeated taps can start several retry loops. Because a running loop already asks again by itself, I will only start one when `retryCounter <= 0`. I will also reset `retryCounter` to 0 at the end of the method that sends the profile request, so a later failure can start a fresh loop. The `GetProfile` field list changes in the same edit, and its effect on the stored name still needs a look.

The existing social test should tap Facebook twice before the wait. It should then assert that "Facebook login success" appears exactly twice, which pins down that both requests end. That line is probably logged by the success callback, and I need to confirm it.